Detaching the fiscal printer closes its port twice. If closing fails, the second attempt can throw out of the detach call even though the first error was meant to be swallowed. Detaching should close the port once and always leave no printer attached.

DetachFiskalPrinter calls FiskalPrinter.ClosePort() in a try block, swallows any exception with catch { return; }, and then in the finally block assigns null through the FiskalPrinter property. That setter also closes the port of the printer being replaced when IsFiscalPrinter holds, and IsFiscalPrinter is probably still true at that point. So a normal detach closes the port twice. If the first ClosePort throws, the setter's second ClosePort runs inside finally. If that call throws too, the exception leaves DetachFiskalPrinter despite the catch.

The fix is to clear _FiskalPrinter directly in the finally block, since detach has already tried to close the port itself. I also want to update the setter's comment, which currently describes detach as going through the setter. Other callers that assign through the setter keep its close-on-replace behaviour.

A test should use a printer stub that counts ClosePort calls. After detach, the count should be exactly one and no printer should remain attached. With ClosePort made to throw, detach should not throw and the printer should still be cleared.